The player experience bar code carries casts that do nothing. Both places that compute the fill ratio cast the numerator and the denominator to float. This noise makes the ratio harder to read. The expressions should be simplified so the bar behaves exactly as it does today.

Both places compute the experience ratio the same way. One passes it to ALUGUICommon.setSliderScale and the other assigns sldPlayerExp.value. Each casts Singleton<CharacterMgr>.instance.PlayerExp to float and divides it by this.playerData.Exp cast to float. The denominator cast already makes the division floating point, because C# promotes the other operand. That makes the numerator cast redundant. I drop only that cast and keep the denominator cast. Dropping both would probably turn this into integer division and snap the bar to 0 or 1.

The result is unchanged, including the case where playerData.Exp is zero. That case behaves as it did before, and I leave it alone. The same cleanup applies to similar ratio and comparison code elsewhere, for the guild gift slider, the warehouse sliders and the prosperity view. A test should check that 300 out of 1200 still gives 0.25.